When an audit file is rotated, its metadata entry is written only after the file is handed to the posting queue. A consumer that finishes quickly can look for the entry before it exists. The node is then never removed, and the file may be posted a second time. A forced rename can also act on a stale view of whether the current file still exists. Every rotated file should be recorded in the metadata before anything can post it. After a successful post, its entry should be gone, with no duplicate submissions.

Right now the rotation path does the enqueue first. It calls _postdata.TryAdd with a 5000 ms wait, chooses SubmittedForProcessing or Created depending on the result, and only then calls _xmlMetaData.AddNode. The existing comment already names the race: the consumer can post the file and call DeleteNode before the node exists. The node is then left behind and the metadata timer resubmits the file. Separately, the forced-rename check reads _fInfo.Exists without refreshing it. The FileInfo's cached state can be stale after a rotation, so I refresh it before the check.

The obvious fix is to write the node first. The problem is that the status depends on whether the enqueue works. I will write it optimistically: SubmittedForProcessing when _solrInitialized is set, Created otherwise. Then I enqueue. If the enqueue fails because the queue stays full for the timeout, I call UpdateNode to set the status back to Created so the timer picks the file up later. The other option is to hold a lock across AddNode and the enqueue, but that would keep the consumer waiting for up to 5 s. The short window where the node says SubmittedForProcessing but the file is not yet queued is harmless, because a failed enqueue corrects it. I still need to check that UpdateNode takes this path and status cast as I expect.

A test should hold the metadata file's mutex so that no node can be written. It should then check that Finish posts nothing while the lock is held. Once the lock is released, the record should be posted and the metadata should hold no FileInfo elements.